In single-player Bull form, picking up a muffin records a new character, but it can record the Bull itself once the Bull is unlocked. The recorded character should always be a real non-Bull character, so that leaving Bull form makes sense.

In the SinglePlayer muffin pickup, when the current player type is a Bull, the code removes the Bull's PreviousPlayerCharacterType from possibleCharacters and then picks a random index. Nothing removes Bull itself. So if "CharacterUnlockedBull" is set, Bull is probably in the candidate list and can be stored as the Bull's previous character. That is nonsense, because the player would "return" to Bull. The simplest fix is to also remove PlayerType.CharacterType.Bull from possibleCharacters in that same branch, next to the existing removal. I'd rather do that than filter Bull out when the list is first built, because the other branch may legitimately offer Bull. I still need to check whether removing both entries can leave the list empty and break Random.Range.

For the test, I extend the existing Bull-form test and rename it. It sets the Bull-unlocked pref before Start so the bad case can actually occur. After the existing checks, it picks a muffin ten times and asserts each time that bull.PreviousPlayerCharacterType is not Bull. The pick is random, so repeating it makes a regression likely to show up.